The customer picker dialog finds out which screen opened it, what search text to use and where to send the chosen customer id through a shared AppContext layer of builder objects. The related item picker, sale-price and area-calculator dialogs are being moved off that layer, and this dialog should follow. It should read each calling form's own state, hand the selected id straight back to that form, and clear that form's flag. Behaviour must not change: the same search order, the same row-column id, and the same flag clearing on select and on close.

The dialog has four handlers that walk the same set of callers. The load handler checks each caller's SelectingCustomer flag in turn and calls LoadDatagridView with that caller's CustomerSearchText. Because every flagged caller reloads the grid, the last flagged one in the sequence decides the rows shown. The double-click and Enter handlers read the id from column 5 of the chosen row, pass it to LoadCustomer on every flagged caller and then clear that caller's flag. The closing handler clears any flag still set. Every one of these steps goes through AppContext.AppContext and a builder such as QuotationBuilder, InvoiceProBuilder, GridContext or MainScreen.

The sibling dialogs are dropping their AppContext import and talking to forms through My.Forms, so this dialog is left as the odd one out, still tied to a layer that is being retired. I'll keep the structure and change only the targets. Each builder maps to one form: DeliveryNoteBuilder to DeliveryNoteForm, QuotationBuilder to QuotationForm, ProformaInvoiceBuilder to ProformaInvoiceForm, InvoiceBuilder to InvoiceForm2, InvoiceProBuilder to InvoiceForm, GridContext to BillingForm2, MainScreen to BillingForm3, ReceiptBuilder to ClientPaymentForm, CreditNoteBuilder to CreditNoteForm and SaleOrderBuilder to SaleOrderForm. I'll follow the same pairing the item and price dialogs use, so InvoiceForm2 and InvoiceForm line up the same way everywhere.

On each form, the flag, the search text and the load method are whatever members that form already uses for this handshake. Most forms take the id through LoadClientById, but ClientPaymentForm takes it through SelectClientById. Several member names don't say what they hold, among them _includeCancelled, _isPaid, IsDineIn, _multipleClientsFound, and on the text side _documentType, ClientMobile and ProductDescription. Before I rely on them I still need to check, on each form, that the member is really set just before this dialog opens and really holds the text the user typed. The InvoiceForm2 and InvoiceForm flags are also read by the item picker, so sharing them between the two dialogs needs a look as well.

I could fold the four near-identical blocks into one table of callers. I'll hold off on that. The present code deliberately evaluates the callers in a fixed order, and the load, select and close handlers each use a different order. A one-to-one swap keeps every ordering exactly as it is and is far easier to review against the sibling dialogs. Pulling the repetition into one place can come later.

There are a few edge cases. Reading My.Forms.X returns the default instance and probably creates it if it doesn't exist yet, so checking a flag on a form that was never opened may build that form silently. If a caller opened itself with New instead of its default instance, the flag it set lives on that instance and this dialog won't see it. I need to check how each caller launches the picker. Enter still does nothing when CurrentCell is Nothing. The id is still passed before the flag is cleared, and a caller whose flag is already false still gets nothing.

A test should set one caller's flag and search text at a time and check three things: that the grid loads for that text, that a double-click or Enter hands the column 5 id to that form's loader, and that the flag ends up false. It should also show that closing without choosing clears every flag, that with two flags set the grid shows the later caller's rows, and that Enter on an empty grid hands nothing over.